Two helpers do the wrong thing. `Generic.Player.Valid` reports the opposite of whether a player exists. Player lookup breaks when the scene has no CharacterController. `YanSim.SetStudentLimit` resizes only a local copy, so the StudentManagerScript's `Students` array never changes. Both should behave as their names say, and the rule tests should cover them.

In the player-detection test I want to assert more. After the tag checks, `Generic.Player.Valid` should be true. Then I deactivate every CharacterController and check that detection returns null and `Valid` turns false. Today `Valid` is `gameObject == null`, which is backwards. The single-controller branch also takes `cc.Length < 2` and indexes `cc[0]`, which fails when no controller exists. The fallback indexing of `_Yans[0]` has the same problem with an empty list. Those fixes go in the player code, and this test pins them down.

For the student limit, `Array.Resize` creates a new array that is never written back. The array type also matters. A plain `Object[]` probably could not be stored into a `StudentScript[]` field. So the resized array should keep the manager array's element type, copy the existing elements, and be set back. The test raises the limit by one. It then reads `Students` from the live manager and checks two things: the length grew by one, and existing entries are kept, so `more[2]` is the same object as `students[2]`.